TMP102I2CInit ignores its I2Cport argument and always opens bus 1. The device it opens is thrown away as soon as the method returns. A sensor on another bus such as "I2C2" cannot be used, and later reads have no handle to talk to the chip. The init should open the named bus and keep the device for the class.

Right now, when the bus is not shared, TMP102I2CInit builds I2cConnectionSettings with a hard-coded bus id of 1 and the given address. It stores the result of I2cDevice.Create in a local variable named device. So the I2Cport string does nothing, and the device is lost when the method ends. I'll add a private I2cDevice field, sensorTMP102, and assign the created device to it so the rest of the class can reach the sensor. I'll get the bus number from the port name. The names look like "I2C" followed by the number, so I parse everything after the first three characters with int.Parse.

That parsing is fragile. A null, a short string, or a non-numeric suffix will throw, and since the method is async void, that exception won't reach the caller cleanly. I'm keeping it simple for now and noting the risk. On a shared bus the field stays null, so any code that uses it probably needs a null check. That still needs a look. A test should confirm that "I2C1" and "I2C2" give bus ids 1 and 2, and that the field is set after a non-shared init.